The item workshop can only enhance, decompose and extract today. Its reforge, craft, polishing and descent sections show up in the menu, but pressing work in them sends nothing to the server, so the player cannot level a reforge, set a gem into a socket, polish an item or have it devour another of its kind. These four works should reach the server, and the answers they get back should update the item, the materials and the gold.

The network manager has one request method per item action. Each builds a packet, stamps the header with its command, fills in its fields and sends it under the ENET_LOCK.ITEM lock; ReqMakingItem, which fills in MakingId and Count rather than a slot position, is one of them. No method exists for the four new workshop actions, so the workshop's OnBtnWork has nothing to call for them. I'll add ReqReforgeItem, ReqCraftItem and ReqPolishingItem, each taking just Pos, and ReqDescentItem, which also takes MaterialPos. Each sends under the same item lock as its neighbours, so a second click can't go out while one is still pending and the answer handler unlocks as it does for enhance. The packet structs and the REQ_ commands are defined with them. For descent, MaterialPos can be SLOT_TOTAL_CNT, which means no material was picked and the server takes any bag item of the same kind. The descent panel supplies that value.

OnBtnWork needs to send the request matching the section that is shown. With no item put in, it shows a notice and sends nothing. The item gets locked while the request is out. A test should check that each request carries the right Pos and command and that the item lock is held. After the answer, the item should be updated, the material count and gold should drop, and the lock should be released. An end-to-end test can also run a third reforge when no stone is left and expect the "Not enough." notice.